The test font builder can only lay out glyph sheets in formats 4, 5 and 6. Fonts whose sheets use the four grey and grey-with-alpha formats, 0 to 3, cannot be produced at all. That leaves the decoding of those sheets without an end-to-end test. The builder should accept formats 0 to 3 and write the sheet in the tiled layout and byte size each of them really uses. The pixel callback should supply each texel as that format stores it. Then tests can check that such fonts decode to the expected ARGB, alongside the existing 16-bit and RGBA cases.

Today `Build` sizes the TGLP sheet as `SheetWidth * SheetHeight` times 4 bytes for format 6 and 2 bytes for everything else. When it writes pixels it has a branch for format 6, which uses 4 x 4 tiles of 64 bytes, and a 16-bit path for the rest. So asking for format 0, 1 or 2 would write 16-bit texels into a sheet of the wrong size. Format 3 is 8-bit alpha plus 8-bit grey, which is a 16-bit texel in 4 x 4 tiles. It already fits the size formula and probably the existing 16-bit write path, so it likely needs nothing beyond a check that the existing path handles it.

The small formats tile differently. Formats 1 and 2 use 8 x 4 tiles of one byte per texel, 32 bytes a tile. On a 32 x 20 sheet that is 5 tile rows of 4 tiles, 640 bytes, which is the width times height times 1. Format 0 is 4-bit in 8 x 8 tiles, again 32 bytes a tile. Twenty rows do not divide by 8, so the sheet needs 3 tile rows of 4, 384 bytes, not the 320 that width times height over two would give. I'll special-case that size rather than fold it into the multiplier. Within a format 0 tile, two texels share a byte, with the even x in the high nibble. I'll OR each nibble in, which relies on `image` starting zeroed. Formats 1 and 2 store the callback value as a byte; format 2 packs its grey and alpha nibbles into that byte, so the caller hands over the raw byte. I'll reword the callback comment so it no longer claims a 16-bit texel for every format other than 6.

The tests should pin one texel per new format to its ARGB. For 4-bit grey, 0xA should become 0xAAAAAAAA. For 8-bit grey, 0x5C should become 0x5C5C5C5C. Format 2's 0x3C should give alpha 0xCC over grey 0x33. Format 3's 0x80FF should give alpha 0x80 over white. It is worth placing test pixels at odd x, and beyond the first tile row and column, to catch nibble-order and tile-index mistakes.